Two small spots in BasicItem are harder to read than they need to be. CreateTooltipInformation copies `this` into a local and reads every field through it. The list-resizing helper builds its result in an array named `oldarray`, but that array is the new, resized data. Please tidy both so the code says what it does, with no change in behaviour.

In CreateTooltipInformation, the first thing the method does is assign `this` to a local named `toolitem`. It then reads `itemName`, `itemDesc` and `itemEff` through that alias. The alias adds nothing, because it is always the same instance. Dropping it and using the fields directly gives the same entries for "ItemName", "ItemDescription" and each "ItemEffect_" + i. The null check on `itemEff` and the loop over its length stay exactly as they are. I'm not adding anything else to it either: the `Length > 0` check is redundant next to the loop bound, but it is harmless and out of scope.

In the generic resize helper, the array is allocated with `count` elements. It is then filled either with the first `count` items of `list`, or, when `count` is larger, with NULLOBJECT<T>() placeholders whose first `list.Count` slots are overwritten by the existing items. Finally it is appended to `newlist`. So it holds the resized contents, not the old ones, and renaming it to `resized` fixes a misleading name. Control flow stays the same, including the `count <= list.Count` branch.

Both edits are local to those methods, so nothing outside them needs to change. Any test should confirm that the behaviour is unchanged: the same tooltip keys and values, including when `itemEff` is null or empty. For the resize helper, the output should be truncated when `count` is smaller than the list and padded with placeholders when it is larger.